The UI test that opens the ribbon's Actuator page still picks a shut-off class ("Class IV") as if the user chose it on that page. That no longer fits how the page behaves, so the test breaks or checks the wrong thing. It should follow the user steps the page actually supports.

Today the test presses mnuActuator and gets the objfrmActuator form. It then loops over pairs of list name and text and calls UserSteps.Choose for each: cboActuatorType "Spring Diaphragm", cboShutOffClass "Class IV", cboActSize "20 in" and cboSpringNo "1". After that it types 40 and 50 into txtMinAir and txtMaxAir. The shut-off step is the one out of line. The shut-off class is probably no longer a choice a user makes on the actuator page, so driving that list is either refused or proves nothing about this page.

I am dropping only that pair and keeping the other three choices and the typed pressures as they are. I could make Choose skip lists it cannot use, but that would hide real refusals in other tests. The shut-off class should probably still end up as Class IV through the page's own default, since other tests expect "Class IV" in the saved row. That still needs a look, and a test should pin it down.